Shuffling the sound clips sometimes fails with an index-out-of-range error. This happens because Random.value can return exactly 1, which yields an index equal to the pool size. The shuffle should always pick a valid clip, and the doc comment wrongly claims otherwise.

In reinitRandom, the clips are drawn one at a time from listIndexes. Each index comes from (int)(Random.value * listIndexes.Count), and the doc comment says Random.value stays below 1. In Unity's API, though, Random.value is inclusive of 1. On that rare draw the index equals Count, and listIndexes[ind] throws. Once it fails, the random order is probably never finished, so playback probably breaks until the next reinit.

I will clamp the index with Mathf.Min against listIndexes.Count - 1 rather than switch to Random.Range(0, Count). That keeps the existing expression and distribution. It also matches how the same pattern is being fixed in Tourist, TreasureBuilding, CaveEnemy and CaveData. The loop only runs while Count > 0, so Count - 1 is never negative. The doc comment must change to say the index is capped. A test should force a value of 1 (or cover the clamp) and check that every clip appears exactly once with no exception.